In the quote/estimate detail window, errors are silently swallowed. When adding a detail line fails, the entry row is cleared anyway, so the user loses what they typed and never learns why. A failing row validation also passes silently. Ctrl plus any key in edit mode is also eaten, even when it is not the print or search shortcut. Failures should be visible, typed input kept on error, and other Ctrl shortcuts left working.

Today addrow0 has an empty catch and always calls focucednewrow in finally. The doc comment says that call resets the row, so an exception while building the detail line vanishes and the entry row is wiped. Rejection by verifaddindoc also goes through finally and clears the row, and that behaviour is intended. So I want to tell a rejection apart from a real exception. I'll keep a local isfailed flag, set it in the catch, show ex.Message with DXMessageBox, and skip focucednewrow only in that case. Moving the reset out of finally would also change the rejection and early-return paths, so the flag is less risky. The row-validation handler around line 228 also has an empty catch. There I'll set e.IsValid = false, reset voptype to 0, and show the message, so a crash doesn't count as a valid row.

In the key handler, e.Handled = true is set for every Ctrl key in edit mode, which blocks Ctrl+C, Ctrl+V and the rest. I'll set it only inside the P and F branches. Tests should check that a thrown exception keeps the row contents and shows the message, that a rejection still clears the row, and that Ctrl with another key is no longer handled.